The extraction cancel reasons are named in ways that do not say plainly what happened to the channeller. "Manual" is used when the channeller lets go, "Killed" when it is no longer alive, and "Damaged" when any hit lands. Each reason should read as the event that caused it, so logs, UI and callers are easy to follow.

Today ServerCancel receives ExtractionCancelReason.Manual when the release path runs, Killed when _channellerHealth is null or not IsAlive, and Damaged from HandleChannellerDamaged, which cancels on any damage regardless of amount. The behaviour is correct, but the names are misleading. "Manual" sounds like a player action, yet the breaking code elsewhere also passes it for every interruption. "Killed" implies a killer even when the health reference is simply missing. I am renaming the members to Released, Died and TookDamage so each one describes what happened to the channeller. I am not adding new reasons or changing when cancellation fires.

The enum declaration has to change along with every use, including the breaking code that passes the release reason. Its comment there still says Manual and should be updated to match. I also need to check whether these values are serialized or networked by name. Renaming by name is fine if the integer order is kept, but name-based serialization would break. Tests should confirm that release, death (including a null health reference) and any damage each map to the matching reason.